The level window's play button starts the next locked level even while its chain is still showing. It should stay shut until a life opens the lock, and with no lives it should send the player to the lives store, not start a level.

Today LoadLevel.click records levelPlayed or levelPlayedDLC and loads the level no matter what. It spends the chosen boosters itself, the same way LoadEndlessMode.clickEndless does, and it never checks the chain on the window. So the lock that ChainController draws is only for show. Pressing play past it skips spending a life, and with zero lives the level opens anyway.

The endless button already handles the life check, the booster spending and the lives-store fallback. So I'll have LoadLevel extend LoadEndlessMode and reuse readyToPlay, not copy that logic a second time. I'll also give it a reference to the window's chain, and click returns early while the chain is active or readyToPlay refuses. In MapTests, the level-2 test should click PlayLevel while the chain shows and see the scene stay on Map. It then clicks UnlockButton and checks that the chain is gone and Lifes is 4 before play works. The DLC test also has to unlock first. Other tests that open level windows probably need the same unlock step too.